In the call list, ticking "current month" does not reliably put the first and last day of this month into the start and end date pickers before searching. Also, double-clicking a row only works when the click lands on the cell's text. Both should just work.

When chkMesAtual is checked, the handler assigns the results of GetFirstDayOfMonth(Now) and GetLastDayOfMonth(Now) to dtInicio.Text and dtFinal.Text, then calls cmdPesquisar_Click. That turns a Date into a string and makes the picker parse it back, so the outcome depends on culture and format. It can land on the wrong day and month or not change at all, and the search then runs on stale dates. I'll assign to .Value instead, which takes the Date directly with no string round-trip. Unchecking still leaves the dates alone, as the comment says. A test should check the box, assert that dtInicio.Value.Date is the first of this month and dtFinal.Value.Date the last, check the grid row count, and then uncheck the box so later steps start clean.

The double-click handler is wired to CellContentDoubleClick. That event only fires when the pointer is on the cell's content, so a double-click on blank space in a row does nothing. I'll handle CellDoubleClick instead and keep the method body and name as they are. The handler probably still needs to ignore header rows (e.RowIndex < 0), which now raise it too, so I'll check that.